New market tests need to boot the game and then wait for the time server's answer, but the helper that waits for it is private to the server-time tests. Also, the server-time test clears SERVER_TIME_URL when it finishes, wiping out any value the environment had set, which can break tests that run after it.

AnswerArrives in ServerTimeTests loops, for at most 250 iterations, until ServerTime.Instance.CurrentState moves off the given state, so frames keep running while the network request finishes. The market tests need exactly this wait after Boot.ToGame, before they tap through the GDPR dialog. Copying the loop into another class would give two copies that can drift apart, so I'm making AnswerArrives internal and letting the market tests call it. A shared helper class would be tidier, but it isn't worth it for a single caller.

The failure-path test points SERVER_TIME_URL at an unreachable local port and resets it to null in its finally block. If the runner or CI had set a real URL, every later test, the new market ones included, would silently use the default. I'll read the variable before overriding it and put that value back in the finally block. If it was unset, this still restores null, so nothing changes in that case. A test should check that the variable holds its original value once the failure test has run.